The Test Connection button in the UNC credential dialog can stay greyed out after a connection test finishes, until the user happens to interact with the window again. It should be clickable again as soon as a test completes, so credentials can be retested without confusion.

Today `UncCredentialViewModel` builds `TestConnectionCommand` with a can-execute predicate of `!_isTesting`. `TestConnectionAsync` sets `_isTesting` true before the await and clears it in a `finally`. Nothing tells the command that its state changed. The `RelayCommand` probably relies on WPF's requery mechanism, so the button re-evaluates only on the next input event, and after an async test it can stay disabled. The export and import view models hit the same problem, and there I am adding `CommandManager.InvalidateRequerySuggested()` around their busy-state changes.

For this dialog I am dropping the flag and the predicate entirely rather than adding invalidation calls. The `_isTesting` state exists only to gate the button, so without it the `finally` block also goes, and the catch still sets the failure message. One consequence needs a look: repeated clicks can now start overlapping tests, and the status shows whichever one finishes last. A test should pin down that the command can always execute, including right after a failed test.